When the programming settings page loads, the erase-before-programming selection is wrong. A saved erase mode of "1" or "2" leaves the second erase option unchecked. The block after the reprogram buttons also reacts to the reprogram setting instead of the saved erase mode. Both should reflect the saved erase mode.

The loader reads AVRONE_ERASE_MODE_BEFORE_PROGRAMMING into temp and then assigns radioButtonErase2.IsChecked three times in a row. Each assignment overwrites the one before, so only temp == "3" leaves it checked, and a stored "1" or "2" shows as unchecked. Next, temp is reused for AVRONE_REPROGRAM. The later check of temp == "3" therefore tests the reprogram value, but it is probably meant to test the erase mode. A project with reprogram mode 3 triggers that branch wrongly, and one with erase mode 3 misses it.

For the radio button, I'll make the second and third assignments keep an existing true by OR-ing with the new comparison. That way values 1, 2 and 3 all leave it checked. For the later check, I'll read the erase-mode property into temp again, with the same "0" default, after the reprogram block. A separate variable would also work, but re-reading keeps the local edit small. Tests should load erase modes 0 through 3 against different reprogram values. Erase2 should be checked only for 1–3, and the later branch should depend only on the erase mode.